When the panel is in secure state, the notification area for an element has no room for the test mode line or its warning. Today those extra rows exist only for a zone (detector 0) on a maintenance box, so in secure state the line ends up overlapping or missing. Opening the area without a revision item can also fail when the test mode state is checked. In secure state the test mode line or warning should get its own rows, and a missing revision item should simply mean no test mode warning.

The notification grid is built row by row. For anything other than DEV_AE it adds a separator, two Auto rows for the flag switches and another separator. It adds the two extra test mode rows, one Auto and one Absolute, only when `_det == 0` and `m_project.Api._boIsWartungsBox` are both true. Whatever puts the test mode warning into the grid in secure state therefore has no row of its own to go into. I widen the condition to also accept `m_project.Api.SecureState`. Adding rows unconditionally would leave blank space for ordinary elements. Because the test mode row is Auto, it collapses whenever it ends up empty, so the wider condition costs only the 1.0 Absolute row visually. I need to check that the code filling these rows uses the same condition. Otherwise the row indexes set after them will shift for one case and not the other.

The second problem is in the test mode block. It reads `_revitem.boTestModeAktiv` with no guard. `_revitem` is probably the incoming parameter, while `m_revitem` is the stored field that may be null for some elements. I switch to `m_revitem` and guard against null. A null item then counts as "not in test mode", the switch is not replaced by a warning, and the existing `_elemtnInFeuer` and `TestModeEndWith` logic stays as it is.

Tests should cover these cases. A non-zone element in secure state should get the extra rows and show the line or warning without overlap. A zone on a maintenance box outside secure state should still look as it does today. A DEV_AE element should be unchanged. Building the grid with no revision item must not throw.